When a contact card has no full name (FN), the contacts list shows its first and last names run together with no separator, so "Bob" and "Brown" appear as "BobBrown". The name should read "Bob Brown", with a single space, so contacts are readable and searchable as people expect.

In the contact-building code, FullName wins when it is present. Otherwise l_Name is built from FirstName and then LastName, and the last name is appended with a plain +=. Nothing separates the two parts, and the comment documents that result ("AnnLee"). I want a space between them. I am joining with a space and then trimming, rather than always inserting a space. That way a card with only a last name does not get a leading space. The existing "both empty stays empty" behaviour holds, because the last-name branch only runs when LastName is non-empty. I also need to update the comment so it describes the space.

For the test, I write a vCard 2.1 with N:Brown;Bob and no FN line. I load it through the viewer's folder scan into sysDataGridViewContacts and assert that the Name cell reads exactly "Bob Brown". That pins down both the separator and the order of the names.